In the menus, a push on the d-pad or left stick is always credited to the first controller, whichever pad actually moved. The directional axes the menu reads mix the keyboard with every connected pad, so the menu cannot tell the players' pads apart. Screens where each player steers their own cursor, such as team or side selection, need the push reported with the pad that made it. The keyboard must keep working and count as the first controller. A resting stick that drifts slightly must not send a push.

Today SendAxis loops over the controller indices and builds each controller's axis from GameInput.GetAxis(xName, controller) and GetAxis(yName, controller). It sends the first non-zero axis with that index as controllerId, passes the same index's previous push as oldAxis, and records every index's axis into last. The named axes are bound to the keys and to the pad sticks together. Asking them per controller therefore probably gives the same merged value for every index. The loop then always stops at index 0, and the menu never learns which pad moved.

My fix is to read each pad directly from the device instead of through the named axes. I use GameInput.Controller and its GetState(i) to get the IPadState. For the dPad input type I take the d-pad buttons as -1, 0 or 1 per side, counting both Down and Pressed as held. For the stick type I take ThumbSticks.Left. The named axes presumably had their own dead zone, which is now bypassed, so I zero each stick component whose magnitude is below a small dead zone of 0.2. I considered trying more overloads of GetAxis. I rejected that because the binding itself is what merges the pads, so no per-controller call on those names can separate them.

The keyboard still has to drive the menu, and I only have it through the named axes. So I gather all pads first. If none is off centre, I fill slot 0 from the named axes. When a pad is pushed, its own slot wins and the merged keyboard-plus-pad value is ignored for that frame, so the push is not counted twice under index 0. Edge cases are a missing device, an index at or past NumberOfControllers, a null state, and a pad that is not connected. Each of these reads as zero rather than throwing.

The sending loop keeps its shape. The first off-centre slot is sent once, nothing is sent when blocked, and last[i] is still updated for every index even while blocked, so oldAxis stays right when input unblocks. I also need to check how callers use controllerId and oldAxis. They now see real per-pad indices, where before it was effectively always 0.

A test should pin down these cases. A push on the second pad alone arrives with controllerId 1 and that pad's previous axis as oldAxis. Keyboard input with no pad off centre arrives as controller 0. A stick below the dead zone on either component reads zero on that component. D-pad diagonals give combined unit components. A disconnected or out-of-range pad never sends. While blocked, nothing is sent but last is still refreshed.